The data-check run of an analysis job has no end-to-end coverage. It should report OK for a valid model, report Failed when ccx rejects the input, surface the solver's error message, and leave no results behind. Today nothing confirms that a real ccx check behaves this way.

In CaeJob.Tests, the surrounding tests already build a bar model with WriteBar and locate ccx with FindOnPath. I want to drive AnalysisJob.CheckModel against a real ccx run twice on the same job and directory. The first run uses the valid bar and must return JobStatus.OK. Then I break the input so the material keeps its density but loses its elastic constants. I do this by turning the *ELASTIC keyword and its "210000, 0.3" data line into comment lines, so the file still parses. The second CheckModel must then return Failed.

Reusing one job instance also shows that a second check reads the file again rather than relying on stale state. Asserting on the exit status alone is too weak. The test should also require that GetSolverErrors contains ccx's "*ERROR in calinput: no elastic constants" text, and that no Check.frd exists, since a data check must never produce results.